The supporting axial-force unfold form has several robustness problems. It can crash when the ordered point list holds no first point while the sequence is being closed. When the form closes, point-order changes and the current ZKT selection are written back to the wrong node object, so edits may be lost or land in the wrong place. If saving the exported picture fails, the form is left drawing to the wrong canvas with shifted offsets. And if the current node check fails on show, setup continues against missing data. All four cases should fail cleanly and keep state consistent.

When the sequence is closed back to its start, the code takes sp2 from OrderedSP.Next and reads sp2.ThisData to copy into a new appended point. If the ordered list has only its head, sp2 is null and this throws. In that case there is nothing to copy, so I return true early, before the extra SettlementPoints(12, 0) is allocated and linked onto sp1. That means an empty ordering is treated as a success with nothing appended, not as an error. On close, SaveZKTOrders and the CurrentZKT write-back both use m_cTCB. From the way the form keeps m_cBakTCB as well, the changes probably belong on m_cBakTCB. I still need to check how the two fields are assigned and which one the caller reads after the form closes.

The image export switches to the bitmap canvas: m_iCanvasType goes to 1 and m_iDx and m_iDy go to 0. It then draws and calls m_Bitmap.Save. Only afterwards does it restore the old offsets, refresh pictureBox1 and dispose the bitmap. Any exception in drawing or saving, such as a bad path or a locked file, skips that restore. The on-screen view then stays wrong and the bitmap is never disposed. Wrapping the work in try/finally, with the restore inside the finally, is the smallest fix. Catching and reporting the error would also work, but it would hide failures the caller may want to see. The null check on GetABitmap stays outside the try, since nothing has been changed at that point.

In ZCZL_ZhanKai1Form_Shown, the result of TestCurrentNode is ignored, and the line-map config and point-order setup then run anyway. I return early when it reports failure and m_aCurrentBuilding is still null or the form is already disposed. A failed check that still leaves usable data carries on as before. Tests should cover a closing sequence with an empty ordered list, a failing Save that must still restore the canvas state, and showing the form with no valid node.